The configuration dialog and the quick-project dialog let the main form react to their signals through single assignable callback fields. Each subscriber replaces the one before it, so only one listener can ever hear the stop-autoplay or project-created notification. These notifications should be proper multicast events that several parts of the app can subscribe to.

Right now the tree-click handler sets configure.SendStopPlaySignal = SendStopPlaySignal, and the new-project path sets g1.OnProjcetCreateCompleted = Form_ProjectCreateCompleted. These are plain delegate fields. Any other code that assigns to them silently overwrites the main form's handler. Outside code can also invoke them or null them out. The misspelled OnProjcetCreateCompleted name makes the API worse. I'm turning both into C# events on Configuration and QuickProject, StopAutoPalying and ProjectCreateCompleted, and subscribing with +=. I'm keeping StopAutoPalying spelled as it is because the other files use that name. The event declarations and the raise sites inside those two classes also have to change, and they should raise through a null-conditional Invoke so they don't throw when nobody has subscribed.

Because the Configuration is rebuilt on every click, each += lands on a fresh instance, so handlers don't pile up. The same goes for the QuickProject instance g1, which is created fresh before ShowDialog. I still need to check the other files for any remaining direct assignments to the old fields, and check that the delegate signatures still match SendStopPlaySignal and Form_ProjectCreateCompleted.

A test should confirm that each event fires exactly once per raise. It should also confirm that two subscribers both receive it.